The style-population methods for Menu, NumericUpDown, ProgressBar and RadioButton build every Style and Setter into locals named only by a running counter, such as style1, setter2 and style16. Reading any one of them means tracing the selector and property by hand to learn which rule it is, and the counter numbers say nothing about where one rule ends and the next begins. The locals should have names that say what each rule targets and what each setter controls. Behaviour must not change: the same selectors, properties, values and order of additions.

Each of the four Populate methods does the same thing. It creates a Style, assigns a Selector built from the Selectors helpers, creates one or more Setter objects with a Property and a Value, adds them to the style's Setters, and adds the style to the passed-in Styles. All the locals share one counter across each method, so in PopulateMenuStyles style12 is the plain MenuItem rule and setter13 is its BorderThicknessProperty setter. Nothing in those names ties them to the rule. The comments the file already carries, about direct-child matching, crossing template boundaries and the PART_HeaderPresenter name, explain the selectors but have to sit next to opaque identifiers.

The fix is to rename locals and leave everything else alone. For styles I'll name by target: menuStyle, accessTextStyle, hoverTextStyle, selectedTextStyle, nestedTextStyle, menuItemStyle, selectedItemStyle, headerStyle. Setters get the target plus the property they touch, for example menuBackground, accessTextSize, accessTextFont and headerPadding. The NumericUpDown rules become numericUpDownStyle, spinnerBorderStyle, hoverTextBoxStyle and pressedTextBoxStyle. ProgressBar gets progressBarBackground and progressBarForeground. RadioButton gets radioButtonStyle, ellipseStyle and hoverEllipseStyle, with setters named for stroke and fill. State prefixes such as hover, selected, pressed and nested come straight from the :pointerover, :selected and :pressed classes and the child-of-child selector.

I could instead collapse each rule into an object initializer, or extract a helper that builds a style from a selector and property/value pairs. The code invites that, since every block repeats the same pattern. But that alters the shape of the file, and the remaining parts of it probably follow the same numbered style. A helper would also make this edit more than a readability pass. Renaming keeps every statement where it is, so the existing comments stay attached to the lines they describe.

The risks are small but real. Names must stay unique within each method, and hoverTextStyle in the Menu method is distinct from hoverTextBoxStyle in the NumericUpDown method anyway. Every reference has to follow its declaration: a Setters.Add that still points at an old name would fail to compile, which is fine. The real danger is a rename that lands one setter on the wrong style. I have to check that each Setters.Add and styles.Add pairs the same objects as before, especially in methods with several setters per style, like NumericUpDown's border, background and padding. Order of addition to styles also matters for precedence between the AccessText rules, so that order must stay exactly as it is.

Nothing else should need to change. The Create methods only wrap the Populate methods, judging by their signatures. The locals are not visible outside the method, so callers are unaffected.

A test should populate a fresh Styles from each method and assert the resulting sequence: the count of styles, each style's selector string, and each setter's property and value, in order. Comparing that against a snapshot taken before the rename pins down that nothing moved. A render check on a Menu with nested MenuItems and a hovered RadioButton would be a reasonable extra, but the structural comparison is the real guard.